The match tests do not yet cover how a capture-points match ends. A player who picks that mode should see the clock count down. In the last few seconds the clock should switch to the big animated digits, and the team that holds fewer of the level's capture points should be told that it is about to lose. None of this is checked today, so a regression in the countdown, the last-seconds display or the losing-team warning could ship unnoticed. I want a match-level test that pins this behaviour down end to end.

The match test class already has a scenario that checks the kill counters for both teams by reading HUD text widgets. There is no scenario for MatchType.Captured. I want one that enters that match type and spawns the mode with no players, expecting a CapturedPointsMode. It then gives the mode two capturable points, both held by Team0, and subscribes to SessionFinisher.OnTeamGoingToLoose to record which team is warned. If team 0 holds both points, team 1 holds fewer, so Team1 is the expected answer.

The points are scene content. I build one object config carrying a TeamAspectConfig and a CapturablePointAspectConfig with NecessaryCaptureValue set to 100. I spawn it twice, with ids 31 and 32, through a writer that serialises the aspect state: owned by Team0, capture value at 100, and a few other flags and values. That writer layout has to match what CapturablePointAspect reads, so it probably needs a careful look against the aspect's deserialisation. I assign the two aspects directly to mode.CapturablePointsAspects rather than relying on discovery. That keeps the test focused on the end-of-match behaviour.

The clock comes from the scene's time object. I spawn it started, not in overtime, with mode.GameTimeLength minus 5 seconds already elapsed, then run 120 frames. The time controller only counts down in this mode if its timeType is the countdown variant. So the scene builder has to set that field when a CapturedPointsMode is present in the scene. The builder also has to give the timer HUD an "AnimatedSeconds" child with an Animator, an AudioSource and a Text wired into animatedSecondsText. Without it there is nothing for the last-seconds display to drive.

The test should assert three things: the warned team is Team1, the AnimatedSeconds object is active, and its text parses to a value between 1 and 4. I use a range rather than an exact value because how many seconds tick off over 120 frames depends on the frame step. The bounds still prove that the countdown is in its final seconds and has not reached zero.